The Produto1 incremental liquid controller misbehaves in several ways. Automatic configuration picks H-bridge outputs from any board, not just the controller's own. With five or more sections it gives the main valve the same output as one section. When the flow controller is unplugged, the controller stays marked as configured, while unrelated component notifications trigger re-initialisation. With the valve-inversion parameter set, the section valves still open and close in the normal direction. Stopping also fires the section-valve update without waiting for it. The controller should configure itself correctly and drive inverted section valves the right way round.

Automatic configuration fetches the H-bridge outputs with a null microcontroller identity, so it gets every output the electronics knows about. It sorts them by identity, highest first, and requires at least Secoes.Count + 4 of them. Section i takes ponteH[i] and the main valve, ComponenteTeorico2, always takes ponteH[4]. With five sections, index 4 is also section 4's output, so the main valve and the last section share an output. Beyond five sections the main valve even lands in the middle of the section block. Outputs on another board can also be picked, and they cannot be driven together with this controller.

For the board problem, I pass the microcontroller identity the method already works with (identidadeMicrocontrolador) to ObterTodasSaidasPonteH, instead of null. For the index, I want the sections to keep indices 0 to n−1 and the main valve to sit at 4 when there are fewer than five sections, which keeps today's layout for small machines. Otherwise it should take the first output after the sections. Math.Max(4, Secoes.Count) does exactly that, and it always stays below the required minimum of Secoes.Count + 4. I considered always putting the main valve right after the sections, but that would change assignments on existing small configurations for no reason. I update the comment to describe the new rule.

The component notification handler has its condition reversed. It re-runs InicializarEletronica only when the notified component is not the flow controller in ComponenteTeorico1, which is exactly backwards. Unplugging or replugging the flow controller is what should change Configurado. I flip the comparison to equality and fix the comment to match.

The section valves ignore Parametros.InverterValvulaP1, while the main valve already honours it. For H-bridge outputs, inversion should swap the two direction flags: open becomes (100, false, true) and closed becomes (100, true, false). For transistor outputs there is only power, so inversion swaps 100 and 0. I read the nullable parameter with ?? false, so a missing value means not inverted.

In the stop path, AtualizarValvulasSecao() is called without being awaited. The caller can return before the section valves have been commanded shut, and any exception is lost. I await it with WithSync, because the surrounding code relies on the synchronisation context. Separately, the precise position-sensor requests in the sibling controllers pass the device identity rather than Solicitante. Those probably want the same correction for consistency and need a look alongside this.

Tests should cover each point. Auto-configuration must ignore an H-bridge output that belongs to another microcontroller. With a ninth output and five sections, the sections must get 38 down to 34 and the main valve 33. Unplugging the flow controller after it was configured must turn Configurado false. With inversion on, stopping must leave every section's H-bridge in the swapped direction, and on a transistor-only layout every section transistor must end at power 100.